Several meta test classes each carry their own copy of the same "close the reward pop-up" step, and the copies have drifted: the daily-sign one skips the short wait after clicking Close that the others do. The step should live in one place so every test closes reward pop-ups identically.

Right now this test class has a private CloseRewards that waits up to 10 for a UIDisplayReward to appear and fails with "no reward pop-up" if it does not. It then runs 3 and clicks that object's Buttons/Close. The copies in the shop, energy and gift-bag tests do the same but also run 3 after the click; this one does not. Keeping four copies is how that drift crept in.

I'll put a single public CloseReward on the shared game harness, next to Run, RunUntil and Click, keeping the trailing Run(3). Every private copy goes and its call sites use _game.CloseReward(). A local wrapper would keep the duplication the harness is meant to remove. For the login-reward test, the extra frames after the click come before the RunUntil on taken, which allows up to 20 anyway, so its assertions on NewbieTaken and the property total should still hold. The tests should still fail clearly when no pop-up appears.